Copying the selection to the clipboard as an image fails on any machine with no C:\Temp folder, because the JPEG is always written to that fixed location. It should go to the current user's temporary folder, wherever that is. The global settings file paths are also built by gluing backslashes onto strings; they should be formed in a portable way without changing where the file ends up. Finally, GetFormat still claims to implement a member of IUnitsProvider, which probably no longer matches the current units contract. The file needs to compile against it.

The clipboard export saves the bitmap from CadPanelArea.GetBitmap to the hard-coded path "C:\Temp\CadPanelClip.jpg", then probably puts that path into a StringCollection for the clipboard. If the folder is missing, or the user cannot write there, bmp.Save throws and the copy fails. Using IO.Path.GetTempPath combined with the same file name keeps the behaviour (one reused file, overwritten each time) and puts it somewhere that always exists and is writable for the user. I keep the file name so nothing else that looks for it by name breaks.

ReadGlobalSettings and WriteGlobalSettings build paths by appending "\CadPanel" and "\GlobalSettings.txt" to CurrentUserApplicationData. This works today, but I'd rather use IO.Path.Combine throughout, so separators are handled in one place and the two methods plainly point at the same file. The location itself must not move, or existing users lose their saved settings. Combining dir with the file name in WriteGlobalSettings gives exactly what ReadGlobalSettings reads. Directory creation stays as it is.

GetFormat carries an Implements IUnitsProvider.GetFormat clause. The units code is being reworked alongside this: CadPanelArea now passes Units.GetUnits("in") instead of a plain string. So the interface probably no longer declares this member in this form. I'm dropping the Implements clause and keeping GetFormat as an ordinary public function with the same Select Case body. I still need to check whether any caller reaches GetFormat through an IUnitsProvider reference, because those callers would have to call it on the panel directly. Tests should confirm three things: the clipboard copy succeeds with no C:\Temp present, settings written in one session are read back in the next, and the settings still land at the same AppData location.